Two tests in the dashboard test class each carry the same three-step setup. It creates a CEO authority of the main company, assigns user 4 to it, and has the AC desk refer a transaction to it for approval. The copies are identical. Anyone reading them has to work out that they do the same thing and why user 4 is used. If the referral request changes, both copies need the same edit. The tests should express this scenario once, with a short explanation of the user 4 assumption, and keep asserting exactly what they assert now.

The image-statistics test and PendingReport each repeat the same setup. They seed an authority with kind 1 and assign user 4 to it. Then they post a FeatureReferralMainCompanySaveDto to SaveTransactionRelated with ACMode set to ACModes.Referral, ReleaseAuthorityCode set to the desk's AC, ExportAuthorityCode set to the new authority, comment "for approval", and main location 1. PendingReport then uses the returned authority code as both authorityCode and ceoAuthorityCode in its report URL. The other test needs the referral only for its side effects and ignores the authority.

The problem is maintenance and clarity, not behaviour. The duplicated block hides a non-obvious rule. The enquiry approver is whichever CEO is found first, so every CEO authority the tests create must be held by user 4. Otherwise PendingReport's call as factory.Caller(4) would probably not see the transaction. Nothing in either copy says this.

I'll pull the three steps into a private async helper next to Activity, taking the Desk and a transaction code and returning the chief's code. PendingReport keeps the return value, and the other test can discard it. I'll give the helper a summary comment. It should explain that the referral moves the transaction to a new CEO authority of the main company (status 7) and why user 4 holds every CEO.

Another option is to move the referral into Activity itself. I'm rejecting that because the image-statistics test sends an image copy to another authority before it refers, and other tests using Activity probably don't want the transaction already referred. An explicit helper called at the right point keeps each test's order of operations the same. I'm also keeping the helper inside the test class rather than in Seed. It depends on the Desk shape and the ac client, which belong to this class's setup, and the referral scenario isn't a general seeding primitive.

Edge cases to keep: the helper still creates a fresh kind-1 authority on each call, so the two tests don't share chiefs. It still calls .Ok() on the post, so a failed referral fails the test at the same point as before. It uses the ac client as before, not a caller for user 4, because the AC desk is the one referring. The transaction argument stays explicit, so a test can later refer a different one.

Nothing outside this file needs changing. I shouldn't add new assertions either, because the existing ones are the specification. The image-statistics test still expects exactly one image for the copy authority and at least one overall. PendingReport still expects the transaction in type 1 for the chief and absent from type 2, both read as user 4. If those still pass after the extraction, the refactor has kept the behaviour.